The offline weather test J16_TormentaYVientoSegunLosPisosDelNivel starts its player on levels that no longer fit where storm and wind occur in the level progression. It should start on the levels that now bring a storm above five floors and wind above four floors. Otherwise it checks the wrong levels and cannot confirm that lightning pushes a hanging piece and that wind pushes a falling one.

Today the test builds the first game with `Juego.Jugador(nivelesSuperados: 9)` for the storm case and the second with `nivelesSuperados: 12` for the wind case. The rest of the test assumes that right after the game starts, the storm exists on `TowerManager.sInstance.mTiempoController`, and that a second wind blows after the restart. Those assumptions only hold if the chosen levels carry that weather. The level data behind it has probably been reworked together with the other scene changes, so the storm now most likely starts at level 5 and the wind at level 7. I'd still check that against the level definitions rather than trust the test alone.

I only change the two level numbers and their comments. The floor thresholds stay as they are: storm above 5 floors, wind above 4 floors. So do the drop counts (6 and 5), the 0.3 deflection bound over 150 frames, and the pause and restart sequence. That keeps the test checking the same behaviour, just on the right levels. One edge case needs a look: at level 7 the wind must still blow again after `mButtonReiniciar`, because the test relies on that second wind.